The game tests can do little more than open a menu and click an item. Every test shares one running game, so whatever screen or open menu one test leaves behind leaks into the next. Tests also cannot advance the game a frame at a time, start a scenario and reach the orders phase, reach the controls a screen holds, or check what a control actually draws. I want the harness to support tests of the shared UI parts (menu bar, buttons, select boxes) and of each screen. Those tests should drive the game the way a player does, from a known starting state.

The fixture today has four mouse helpers. MoveTo feeds a position through Utility's mouse states and Game1's own area and move handlers. Click moves to a point and invokes the click handler. MenuCommand first calls Game.HandleMenuBarClick on Utility.mMenuBar to close any open list, then moves straight onto an item's centre and clicks it. Item positions come from MenuItemCentre, which reads DropMenuBar's private mTheList by reflection. So a menu command never passes over its header. The hover that drops the list is never exercised, and a hover bug could hide behind tests that still pass. The reflection also only asks the exact type for the field, so it cannot reach a private field that lives on a base class, such as a screen's surface list.

The deeper need is a known start for each test. I'll add a reset that clears every existing menu-bar state with ClearAllExisting, sets mCurrentScreen to INTRO, calls mIntroScreen.EnterScreen, and parks the mouse at (-10,-10) so nothing is under it. Each test class can call it from its constructor. I'm choosing a reset over a fresh Game1 per test because the game is built once under xvfb with the null audio driver, and rebuilding it for every test would be slow. The header comment also needs correcting. It should say the game is built and loaded as Program does, with RunOneFrame running Initialize and LoadContent.

Menu driving should copy the player. The new Menu helper hovers the header's centre and then clicks the item's centre in the dropped list, instead of force-closing lists first. The menu lookups split into returning the list and returning the item. Tests can then assert on IsExpanded, IsActive and TextColor themselves, and the header-only case that MenuItemCentre handled with a null item is no longer needed. A general field reader walks BaseType until it finds the private field and throws with the field's name otherwise. On top of it sits a lookup of a screen's surface by NameValue, and Click overloads accept a Point or a SurfaceItem, clicking its ScreenAreaValue centre.

To go beyond single clicks, Step calls Game.PerformUpdates with a new GameTime, which is what Update does once input is handled. StepUntil steps until a predicate holds, with a cap of 3000 steps, and sleeps 20 ms whenever the phase is START_IMPULSE. The battle's impulse pacing probably depends on real time, so stepping alone would not move it along. StepUntil returns whether the predicate was met, leaving the assertion to the caller. StartScenario opens File > New Scenario, checks the select-box entry whose Desc starts with the given title, and presses startbutton. ToOrders waits for either the MESSAGE screen or ORDERS_S, clicks okbutton if messages appear, then waits for ORDERS.

Driving through real turns also exposes game code that needs fixing. Where Game1 opens the message screen at turn start, it passes a hard-coded ORDERS phase, and it should pass the current TurnPhaseValue. The end-turn click in the ORDERS phase sets BATTLE_PHASE_S directly, and it should go through EndTurn() so the normal end-of-turn path runs. Other call sites may still need a look.

For visual checks, Render draws into a 1280×800 render target cleared to black with alpha blending and returns the pixels. That size assumes the client's size and should stay in step with it. Restoring the target to null afterwards matters, so later frames are not drawn off-screen. The tests should pin down several things. Hovering a header drops its list and moving away collapses it, with the highlight moving to the hovered item. Clicking an inactive command changes nothing. A hovered button draws green where its normal state has none. Each screen activates only its own commands. The About and Instructions screens respond to their links.